Two things are missing from the start page. When a book is finished and the "send to" address message comes up, the deliver report (the tally summary) should print on the chosen printer so it sits on top of the proof copy, but nothing prints today. Also, when recipes were typed into a separate database, there is no way to bring them into the open book. They should be added to the end of the matching sections, with their parts, and the user should be told how many were merged. Without this, recipes must be retyped.

The form already has Preparetally, Printtally and Finishedtally. Preparetally opens srSummary before the first page, Printtally reads it page by page and sets HasMorePages, and Finishedtally closes the reader. None of them has a Handles clause, though, so nothing ever calls them, and nothing in the deliver branch starts a print. After the "Rennovio Publishing" address message, the user just gets the message and no report.

The fix is to run buildSum(tolRecipe) right after that message so summary.txt exists, and then call pdoc1.Print(). pdoc1 is the form's document that the Check/Change Printer Settings step configures, so printing through it uses the printer the user picked. I still need to confirm that pdoc1 is declared WithEvents, because I want to wire the three tally routines to it with Handles pdoc1.BeginPrint, PrintPage and EndPrint. The new proof form uses AddHandler on a local PrintDocument, and that fits there because the document is created fresh on each click. pdoc1 is a long-lived field, so AddHandler on each print would stack up duplicate handlers. Static Handles attaches each handler exactly once. The ordering matters: Preparetally throws if buildSum produced no summary.txt, so buildSum has to come first, and Finishedtally must still close the reader so a later job can reopen the file.

For merging, the source database path comes from cmdParam with surrounding quotes trimmed, and I open it with the same Jet provider. I read every recipe joined to its category, ordered by CategoryID and then Sequency, so recipes keep their relative order within a letter. For each recipe I look up the open book's section with the same CategoryID under g_bookid. If the book has no such section, the recipe is skipped rather than forced somewhere wrong. Otherwise I insert it with the section id, copy Title through MultiPart by column position 2 to 10, and give it getSequency(section) so it lands at the end of that section. OleDb parameters are positional, so the order in which they are added has to match the INSERT column list; the parameter names are only labels.

After the insert I need the new id so I can attach the parts. I take MAX(id) from CusRecipes on the same connection. That is adequate for this single-user desktop tool and matches how ids are probably read elsewhere, though @@IDENTITY would be an alternative. The parts come from the source's CusRecipeTemp in id order and are inserted with the new RecipeID. Only recipes that were actually inserted increase the merged count, and that count goes into the final message.

Edge cases need care. An empty or wrong cmdParam makes the source open fail, and that error falls to errHandle. The source query does not filter by book, so every recipe in the source file is a candidate; that seems intended for a file holding one book, but it is worth checking. There is no transaction, so a failure partway through leaves the recipes inserted so far in place.

A test should pin down several things. A recipe whose letter has no section is skipped and not counted. Merged recipes get sequences after the existing ones, in source order. Their parts end up under the new ids. The deliver path prints the summary exactly once, on pdoc1, with srSummary closed afterwards.